When Telegram login asks for a password (or another value) more than once, for example after a wrong two-step password, the app reuses the first value entered and never waits for new input. Each prompt should wait for and return what the user types that time.

Right now the method that shows the password step makes PasswordStepVisibility visible and then blocks on DrawPageEvent.Task.Result. DrawPageEvent is a readonly TaskCompletionSource<string> that PasswordStepAsync completes with the text in SendCode. A TaskCompletionSource can only complete once. So on any second call the task is already finished, and the method returns the old value right away without waiting. If the user mistypes the password, the login retries with the same wrong text until it gives up.

My fix is to read the result, swap in a fresh TaskCompletionSource, and only then return. To allow that, the field can no longer be readonly. I would rather do this than use TrySetResult or a reset flag, because a new source is the plain way to get one-shot-per-prompt semantics. One thing still needs a look: whatever completes DrawPageEvent should call SetResult on the current field and not on a cached instance, and it should not fire twice for one prompt. A test should pin down that two calls in a row each return the value entered for that call.